Two tests that check how the editor and browser react when another program rewrites the file on disk each spell out the same steps by hand. They open a second tracker with "pw", change its document, save it, and push the write time a minute ahead. The copies can drift apart and make the intent harder to read. Each test should state only what the other program changes.

Right now both tests open a second `FileTracker` through `Ui.Tracker(file, "pw", FileIoState.Open)` and call `PerformAction` to load it. Then they mutate `other.Document`, set `IoState` to `FileIoState.NotSaved`, and call `PerformAction` again to save. Last, they call `File.SetLastWriteTime` with `DateTime.Now.AddMinutes(1)` so the file counts as newer. The first test nulls `mobileIdentityEntries` while the editor dialog is open. The second renames the first entry to "Theirs" before editing again. Only the mutation differs between them.

I'll move this sequence into the shared `Ui` helper class next to `Tracker` and `TitlesOnDisk`, as `ChangeOnDisk(file, change)`. The change is passed in as an `Action` on the `mobileIdentityDocument`. A helper that takes a finished document would force callers to load it themselves. A lambda keeps the load and the save inside the helper, so each call is one line. The helper hard-codes "pw", as both callers do now, and its doc comment says so. `TitlesOnDisk` takes the password as a parameter, but for now nothing needs a different one.

Once the steps live in the helper, the tests no longer touch `File`, so the `System.IO` using goes. The helper's own file will probably need `System.IO` and `System` for `File` and `Action`; that still needs a check. The assertions stay as they are. These tests should still pin the same behaviour: a conflicting write on disk is noticed when the user edits or saves.